The game-flow code in the PhotonManager partial class is hard to follow. Whenever the master client advances play, it sends the id of the player whose turn it now is. That network event is named as if it removed a player's card, so anyone reading the sender and the receiver is misled. The file also has a private copy of that event code. On top of this, local names are cryptic (uo, gpv, dccindex, ran1/ran2, u, d, and RaiseEventOptions called remove). Naming should describe what things are, using the class's shared event codes. Gameplay and network traffic must not change.

Every place that hands the turn to the next player does the same thing on the master client. That covers handleExistingCard, the reverse, draw-four and wild-card branches of WhoShouldMoveNext, the reverse-direction path, the draw paths and the end of card play. Each builds a RaiseEventOptions aimed at ReceiverGroup.All and raises REMOVE_PLAYER_CARD_EVENT with unoPlayers[unoGamePlayerIndex] as the payload. It then raises HIGHLIGHT_CARD with the [playerId, colour, CONSIDER_COLOR, value] array. That first event removes nothing. It announces whose turn it is. The name comes from a private const equal to 30, declared only in this partial file, sitting beside shared codes like HIGHLIGHT_CARD that live elsewhere in the class. Readers are misled about what the event does, and its code is kept apart from the other codes.

The fix is to drop the private constant and raise the class's existing PLAYER_TURN code at every one of those sites. I'm not leaving a renamed copy here, because a second definition could drift. Before I make the switch, I need to check two things. First, that PLAYER_TURN carries the value the receiving event handler actually switches on. Second, that the handler's case for this payload treats it as the turn announcement. If the shared value isn't 30, then the sender and every receiver must agree after the change, or clients will silently ignore turn changes. I should also search the whole project for any other reference to the old name, since its removal will break the build wherever it's still used.

The rest is renaming with no change in behaviour. The options objects called remove become options. Loop variables named uo become card or entry, depending on whether they're GameObjects or dictionary pairs. In hasDrawTwo the Card becomes unoCard, and in getTestCard dccindex becomes drawFourCard. In the player-view setup, gpv becomes playerView. That name is also used in the sibling if branch. Sibling blocks in C# may reuse a name, but I must confirm that nothing in an enclosing scope already declares playerView, or the compiler will reject it. The declaration in the maxPlayers < 4 loop is still unused afterwards. I'm only renaming it here, not deciding what that loop should do.

Both shuffles, in shuffleDiscardPileAndCreateDrawPile and shuffleUnoCards, are plain Fisher–Yates. They walk i from Count - 1 down to 1 and swap with Random.Range(0, i + 1). The ran1 alias only copied i, so I index with i directly and call the other index randomIndex and the temporary swap. The bounds stay exactly the same, so lists of zero or one element still skip the loop. The log strings u and d become drawPile, and the foreach values become card. The log text "Draw Pile ... Count" stays as it is.

The same cleanup applies in the companion partial file. The literal 40 becomes the named draw-six constant, the typeof-based GetComponent calls become the generic form, and the redundant "as GameObject" casts after Instantiate go away. This keeps the class consistent.

Testing should confirm that nothing changes on the wire. In a multi-client session, I'd play a normal card, a reverse, a skip, a draw-four and a wild. After each one, every client should see the turn move to the same player and highlight the same playable cards. A test on shuffleUnoCards should check that the output is a permutation of the input, with the same count and the same elements, including for empty and single-element lists.